The xunit test classes and the console job harness each carry their own copies of the same world helpers: advancing to a given day and running the daily pass, switching the process between server and client role, and looking up a dungeon settings toggle by key. These copies are close to identical but maintained separately, so a fix to one can silently miss the other. I want the tests to reuse the harness helpers, leaving one definition of each, with every test behaving exactly as it does today.

Right now the reset tests advance the world through `TestWorld.RunDay` and flip roles through `TestWorld.Role`. The reset-layouts toggle is fetched by an inline cast over `CyriBex.Core.Settings.Pages["dungeons"].Entries.Find(...)`. The console harness has its own versions of the same steps. `SwapJobs.RunDay` sets net time for a day, sends it, and frames until no reset job is left. `GuardJobs.Role` switches roles. `Jobs` has a private `Toggle` that does the same settings lookup with `First`. `JobTests` has yet another private `Toggle`. `HoldJobs` keeps its own fractional `SetDay`, which duplicates the int-only one in `Jobs`. Two to four copies of each small piece is the problem. A change to how a day is driven, such as the frame budget or how net time is sent, has to be repeated by hand in each copy.

I'm going with the harness side as the single home rather than moving everything into `TestWorld`. The harness classes already encode the exact sequences the tests need. `SwapJobs.RunDay` is documented as running the daily pass and then framing until the reset job queue drains, and that is what the tests rely on when they loop up to 20 ticks waiting for a generator to be replaced. To share them I make `Jobs.Toggle` internal. I widen `Jobs.SetDay` to take a double, make it internal, and have `SwapJobs.RunDay`, `SiteJobs.Reset` and `HoldJobs` call it instead of writing `m_netTime` themselves. `HoldJobs`' private `SetDay` then goes away. `TestWorld`'s own `RunDay` and `Role` are probably left unused afterwards and can likely be dropped, but I still need to check for remaining callers before removing them. `TestWorld.SetDay` is still called from `JobTests`, so that one stays.

The `SetDay` widening needs care. The old int version computed `day * (double)m_dayLengthSec`. The double version computes `day * m_dayLengthSec` with `day` already a double, so integer calls such as `RunDay(510)` and `SetDay(30)` give the same net time. Fractional days like 48.25 in the countdown now route through the shared helper and produce the same value `HoldJobs` produced before.

The toggle lookup changes from `List.Find` to `First` in the reset test and in `JobTests`. For a key that exists the result is identical. For a missing key, `Find` would hand back null and then fail on `.Setting`, while `First` throws `InvalidOperationException`. Both make the test fail, and the `First` message is arguably clearer, so I accept that difference. The try/finally blocks that restore the toggle to true stay as they are. Only the accessor changes.

Beyond this file, `GuardTests`, `SiteTests` and `JobTests` need the same substitutions so nothing keeps calling the old `TestWorld` helpers or the removed local `Toggle`. The role switches in the finally blocks matter most. They must keep resetting to `server: true` so a failing test doesn't leave the shared world in client mode for the next one.

Nothing here should change behaviour, so the existing tests are the check. The reset test should still see the generator survive day 510 while a peer is recorded as away. It should then see it replaced within the tick loop once that peer is gone, with a due day of 520. The site test should still keep its generator on day 209 and renew it on day 210. The guard and map-note round trips should still count exactly one retry and produce the "10 d" line. If any of these drift, the shared helper differs from the copy it replaced and needs another look.